The battle pass requests and responses (info, all-info, buy, buy-level, level reward, task reward, refresh task, shop buy and like-player) are not handled by our hand-maintained SocketSerializer. Without serialization support they cannot be sent or received over the socket, so the battle pass screens cannot talk to the server. I want each of these message types to serialize and deserialize like the other protocol messages. Any field data they carry must survive a round trip without loss, and reading an empty payload must still produce a usable object.

The SocketSerializer partial class has a dedicated static Write and Read overload for each protocol message it supports. The battle pass family has none at the moment. That includes C2SBattlePassInfoRequest/Response, C2SBattlePassAllInfoResponse, the Buy and BuyLevel pairs, LevelReward, TaskReward, RefreshTask, ShopBuy and LikePlayer. Because dispatch resolves to these per-type overloads, any attempt to push one of these messages through the socket layer has nothing to land on. I need to add a Write/Read pair for each of the seventeen types.

For these types I am not modelling any named fields. The codebase already has a pattern for messages that carry only extension data; C2SBattleGetScoreRequest is one example. Its Write checks that the runtime type is exactly the declared type and calls ThrowUnexpectedSubtype otherwise, then calls ProtoWriter.AppendExtensionData. Its Read loops on ReadFieldHeader while the result is greater than zero. On the first field it creates the instance lazily and registers it with ProtoReader.NoteObject, then hands every field to AppendExtensionData. After the loop it creates and notes an instance if none exists yet, so an empty payload still returns a non-null object.

I am following that pattern instead of the field-by-field switch used for messages like C2SBuddyAssistanceInfoRequest or C2SBattlePassUpgradeUltraRequest. Those switch on fieldNumber and write typed values with explicit headers. With no fields declared, any field that arrives is kept as extension data and written back out unchanged. That keeps round trips lossless even if the server sends fields I have not mapped. I should still check each battle pass message definition. If one of them actually declares members, those members need typed handling like pass_id in C2SBattlePassUpgradeUltraRequest, or the caller will only ever see raw extension bytes. The loop variable num is read but never branched on. That matches the empty-message shape and is harmless.

A few edge cases matter. When a caller passes an existing instance into Read, it must be reused and not replaced, so creation happens only when value is null. A stream with no fields must still yield a fresh, noted instance; otherwise callers get null for an otherwise valid empty message. Calling NoteObject on creation keeps reference tracking consistent with the other readers. Write must reject subclasses rather than silently dropping their extra state, which is why the exact-type check comes first.

These overloads alone probably do not finish the wiring. Whatever maps message types or ids to Write/Read calls still needs a look, to make sure the battle pass types are routed there. The same goes for any known-types list the model keeps. Other partial files in this class are being touched at the same time. One of them gains a Write for C2SBattlePassUpgradeUltraRequest that writes pass_id as field 1 only when it is non-zero. I need to make sure no type ends up with duplicate overloads across the partials.

Tests should cover the following for each of the seventeen types:
- Serializing and deserializing a default instance returns a non-null object of the same type.
- Reading a zero-length payload returns a non-null instance.
- A payload with arbitrary unknown fields comes back byte-identical after a round trip through extension data.
- Passing a subclass instance to Write throws.
- Supplying an existing instance to Read returns that same reference.